This service no longer builds against the current data model and shared libraries. Several columns, including the collect unique id on the receive records, are now nullable. The exchange-rate lookup's website argument has a different name. Some enum and helper names that the code uses unqualified no longer resolve, or now resolve ambiguously. The file needs to compile again with the same behaviour as before: collect-payment lookups by id, the settlement-rate fallback to the customer exchange rate, and the enum references all keep working.

The file relies on two `using static` imports, one for `BasicEtoEnums` and one for `RequestEtoEnums`, and refers to several enum and helper names without qualification. After the shared libraries moved, those short names probably resolve ambiguously or not at all. `Trace`, for one, could bind to something other than `Mellatec.Trace`. I don't want to hunt down and rename every call site, so I'll add explicit aliases. `BasicEtoEnums` becomes a type alias, and `WarehouseTypeEnums`, `AbroadStockOutCarStatusEnums`, `BalanceItemTypeEnums`, `WarehouseEnums`, `DeletionStateCodeEnums` and `Trace` each point at their current types. The existing references then bind again without touching the bodies. I still need to check that nothing in the file depended on the `RequestEtoEnums` static import, because I'm dropping it.

In the packaging charge, `payDiscount` takes `customer.SettlementRate` and falls back to `basicService.GetExchangeRate(...)?.CustomerRate`. The website argument is probably now named `website_id`, so only that named argument changes. The fallback chain stays as it is, and if both values are null, `payDiscount.Value` still throws and the package is reported as an error.

`StockOutCollect2ReceiveRecords.CollectUniqueId` is now nullable. `param.Contains(m.CollectUniqueId)` therefore no longer type-checks against the id list, and I'll compare against `.Value` instead. The query runs against `ErpEntities`, so it is translated to SQL. There, a row with a null id most likely just fails to match rather than throwing. A test should confirm that looking up by ids returns exactly the matching records and skips rows with a null id.